For an unregistered tourist, the refund calculator's printed offer should state the refund amount, and it should list both purchase figures: the one for staying unregistered and the one for registering. The screen should show both figures and a readable minimum-sales-amount message. Today the test only checks the unregistered figure.

In the unknown-tourist branch, the calculator fills PurchaseAmountRegistered from the upgraded refund and PurchaseAmountNonRegistered from the plain refund. It never sets RefundAmount, so the offer has no refund figure to print. The fix is to assign RefundAmount from the plain RefundAmountResult. I keep the upgraded value out of it, because "Refund amount" should mean what the tourist gets without registering. The minimum message is built by passing MinimumSIS only the formatted amount and currency. The text probably expects the sales-amount label as its first parameter, so I pass Localize("SalesAmountGeneric") first. That label may carry a "#{0}" placeholder. The test localization service has to drop it when no parameter is given, as the app's own lookup does, or the message reads wrong.

The test should pin the exact sentence "Sales amount must be at least 55.01 EUR.". It should also pin both 258.34 EUR and 253.14 EUR, on screen and in the printed page. For 300 EUR, 52.07 EUR of 21 % VAT is held; 80 % of that is 41.66, and 90 % for registered tourists is 46.86. So the offer must also contain "Refund amount: 41.66 EUR". Another test's expected refund moves from 16.80 € to 18.90 €, which probably depends on the seeded tables; I should look at why before accepting it.